The kiosk hard-codes policy numbers at its call sites: the size of the recent guest-language list and the maximum number of invite languages. These numbers should live with the guest-language rules they belong to, so the kiosk and anything else using those rules agree and one edit changes the policy everywhere.

In IntercomKiosk, choosing a non-null guest language saves Prefs with Recent built by IntercomGuestLangs.PushRecent and a literal 5. InviteLangs passes a literal 4 to IntercomGuestLangs.Invite. The comment also says the recent list holds at most 5. These are rules of the guest-language logic, but the kiosk owns the numbers, so a second caller or a later tweak can drift from them. The hub has the same issue with its 5000 ms guest retry delay, which moves to IntercomGuest as RetryMs. I am following that pattern and adding RecentKeep and InviteMax on IntercomGuestLangs for the kiosk to reference.

I prefer constants on the static class to dropping the parameters from PushRecent and Invite. Keeping the parameters leaves their signatures and any existing tests unchanged. The values stay 5 and 4, so nothing the user sees changes. The comment mentioning 5 should still match RecentKeep. A test should check that RecentKeep is 5 and InviteMax is 4. It should also check that the recent list is capped at RecentKeep and that InviteLangs returns at most InviteMax entries.